Every page builds its database connection string with a fixed "sa" login and an empty password, so the login can't be changed per deployment. The user and password should come from the application settings, the same way the server name already does.

Today `CNXBEXT` in this page class is a static readonly string. It takes only `ServidorBD` from `ConfigurationManager.AppSettings`. The user id is fixed at "sa" and the password is left empty. The same hardcoded pattern is repeated in many page classes and in the helper in `Utilidades.Units`. It also appears in the login code that targets the Cydevex catalog. I could factor this into one shared builder, but each class keeps its own copy. The smallest consistent fix is to change every copy the same way. It reads `UsuarioBD` and `PasswordBD` next to `ServidorBD` and leaves the data source quoting, persist security info and catalog names as they are.

One edge case matters. If a key is missing, `AppSettings` returns null, and the concatenation produces an empty value. For the user that means an empty user id, not "sa". So the config files probably need both keys added, and those still need a look. A test should check that the built string carries the configured user and password. It should also check that the server and catalog are still in the same places in the string.